The shared process-type and perimeter-type enumerations have been consolidated: several laser, marker and perimeter variants no longer exist. The slicing plugin still refers to the old members when it picks reference tools for slice lines and seam references, and when it sets the perimeter of sliced and fiducial-combined patterns. As a result it no longer builds against the current definitions. The plugin should pick its reference tools and set pattern perimeters using the types that remain, so slicing keeps producing sensible slice-line and seam indices and rectangular perimeters.

The plugin finds a "reference" tool index through GetReferenceToolIndex. That method filters the project's ToolCollection with a predicate and prefers the first tool whose ProcessType is Laser. If there is no such tool it falls back to index 0. The slice-line lookup accepts Laser or NotApplicable tools. The seam lookup also accepts Crack. Laser, NotApplicable and Crack are gone from ProcessType, and MinimumBounding is gone from PerimeterType. Other call sites already move to the consolidated members: markers now group under ProcessType.Reference, and several perimeter kinds collapse to PerimeterType.Box. I follow the same mapping here.

The preferred tool in GetReferenceToolIndex becomes ProcessType.Reference, and both lookups filter on Reference alone. The old distinction, where the seam lookup also accepted Crack tools, disappears because no counterpart remains, so the two lookups become identical. Using one type in both the filter and the preference means that, when a Reference tool exists, it is probably the first item of the filtered list. The index therefore probably ends up 0 whether or not one is found. That is a behavioural change I need to confirm is acceptable for SlicerSettings consumers, and I need to check how the index is used further down. The comment there still talks about a laser tool; I should still check whether it ought to say reference tool. For perimeters, the sliced pattern rebuilt with entitiesToAdd and the fiducial-combined pattern both switch to PerimeterType.Box. MinimumBounding was a rectangular hull, so Box is the closest surviving fit.

A test should check three things. A project with a Reference tool at various positions yields the expected slice and seam indices. A project without one yields 0. The sliced and fiducial patterns carry a Box perimeter. I also want to search for other remaining uses of removed enum members.